In the Test2BO_VB namespace, the business object's event handlers are still named with the prefix "BusinessesBO_", which doesn't match the class name. They should use the correct "BusinessBO_" prefix, so the code reads consistently and is easier to search.

Right now AddHandlers subscribes CheckRulesOnCurrentRow and SetDefaultValues to two private methods, BusinessesBO_CheckRulesOnCurrentRow and BusinessesBO_SetDefaultValues. Both bodies are empty. The "Businesses" plural looks like a leftover from an earlier or copied name. Since the handlers follow the Object_Event convention, the prefix should probably match the singular BusinessBO name used elsewhere, though I still need to confirm the class name. I'm renaming both methods and updating the two += subscriptions in AddHandlers together, so the references stay in step.

Behavior doesn't change. The signatures stay the same: one takes CheckRulesEventArgs and the other takes no parameters. The methods are private, so nothing outside the class can refer to them. Before renaming I'll check that nothing else in the class calls them by the old names. A test adds little here. Compiling is enough to prove the subscriptions still resolve, and at most I'd check that setting default values and checking rules still run without error.